The mark-complete-and-undo test only flips the statement status and writes it to the database. It never goes through the main form's Mark Complete and Undo Complete actions or the confirmation dialogs that undo raises. The test should drive the real form handlers so the user-facing flow is covered.

The statements screen tests already have private helpers. Drive runs a job and answers each modal dialog in order as it opens, closing message boxes and collecting their texts. Confirm ticks the form's checkBoxConfirm when it is visible, then proceeds. The other test class needs the same machinery, because undoing completion asks twice and the second question wants its box ticked before Yes. Copying the helpers would duplicate fiddly modal-pumping logic, so I'm widening both to internal and calling them as StatementsScreenTests.Drive and StatementsScreenTests.Confirm. The test assembly is the only consumer, so internal is enough and public isn't needed.

Nothing else in this class changes. The rewritten test sets MainForm's private _currentDisplayStatementListItem by reflection and calls the mark-complete handler. It then drives the undo handler, passing Confirm for both dialogs. It should check that the statement shows up under "Completed" after marking and drops out after undo.